Several test classes each keep their own copy of the route-service accessor and of the code that authenticates a user and stores the sign-in. This copy-pasted sign-in logic should live in one shared place in the test base, so every test signs in the same way the sign-in screens do.

In this test class, `SignInAdministrator` creates a super user and checks that the post returns 200. It then calls `AuthenticateUrl` itself, casts the result to `AuthResult<UserBase>`, and calls `State.SetSignedIn`. The class also defines its own private `Routes` property. That same pattern, along with a near-identical "create adaadmin and sign in" helper, recurs across other test classes. The base test class already exposes `State` and `Data`. It is the natural home for a protected `Routes`, a `SignIn(username, password)`, and a `SignInAsAdministrator`.

I'll drop the local `Routes` and have `SignInAdministrator` call the inherited `SignIn("admin", "Secret12!")`. I'll keep its own user creation rather than switching to `SignInAsAdministrator`. This test uses a different username and sets `SuperAdmin = true`, and it also asserts the 200 status. The shared helper ignores that status. Other classes must lose their private copies so they don't hide the base members. Any using directives that become unused here still need a look. Existing tests should behave as before, signing in and reaching the same authenticated state.